The shop's massive gold offer does not say how much gold it gives. Its description should read "Gold worth 100 monsters at once", using the value the game actually pays out, so players know what they are buying. While testing the shop, Temporal Flux (ends skill cooldowns) and Ability Burst (activates every skill) should also be covered.

In ShopManager the massivegold offer is built as a plain ShopItem, so nothing fills in its description at runtime. The amount belongs to PowerUpManager's massiveGoldSpecialPowerUp, which can already produce its value through GetDescriptionDynamicValueString. I will build the offer as a DynamicDescriptionShopItem and give it a dynamicDescriptionDelegate that returns that string. The other option is to write the number straight into the localized text. I am not doing that because it would go out of step as soon as the power-up's value changes. The delegate is evaluated against the singleton, so the shop must not read it before PowerUpManager exists. That probably needs a look.

The new ShopTests case starts from a save with gems, one prestige, and five power-ups each at level 1 with a cooldown of 50. I believe the prestige is what unlocks the offers. The test checks the description with a regex over item\d+, because the offer's slot index is not fixed. It then buys Temporal Flux and checks two things: the first skill button shows no timeText, and tapping that button makes the power-up active. Finally it buys Ability Burst and asserts that every power-up is active.